Some local variable names in the altar guide-stone placement code say the wrong thing. The prefab fetched for the stone is named as if it were tied to ruins, and the array of three directions tried around the bowl is named as if it held tiers. Whoever reads or changes this placement logic later is likely to be misled. I want these locals renamed so each says what it holds, with placement, facing and logging all behaving exactly as they do now. Nearby arena code has similar misleading names and should get the same tidy-up.

The method that spawns the guide stone first returns early if the bowl already has a child named "Rift_AltarGuideStone". It then fetches the "Rift_AbandonStone" prefab from ZNetScene into a local called ruinsStoneGo, and logs a warning and returns if that prefab is missing. Next it builds an array called tierCandidates from -bowl.transform.right, -bowl.transform.forward and bowl.transform.forward. It walks those at 5.5 m from the altar and runs PlaceSurface on each in turn until a spot is accepted. A spot is accepted if a 0.9 m sphere 1.4 m above it finds nothing in SolidMask, and the last entry is always taken. Finally it instantiates the prefab facing toward or away from the bowl, depending on whether tierId is "mistlands".

Neither name fits. ruinsStoneGo holds a prefab fetched by name, not a spawned object, and nothing about it is specific to ruins. tierCandidates holds direction vectors, and the tier is a separate value, tierId. Putting "tier" in the array's name invites someone to think the candidates change per tier. I'm renaming them to stonePrefab and candidateDirs. I'm not restructuring the search, for example by pulling it into a helper or turning the directions into a static table. That would widen a naming cleanup into a change in behaviour surface, and the inline comment already describes the left, behind, front order clearly.

Every use has to follow the rename: the null check, the Object.Instantiate call, the loop bound, the index into the array, and the last-element check `i == candidateDirs.Length - 1`. I'll make sure the new names don't collide with other locals in this method such as spot, found, go or toBowl. The warning text keeps its literal "Rift_AbandonStone" and its wording, so logs read the same. In the sibling arena files the same kind of cleanup applies: doneChecker becomes spawner, localReader becomes localPlayer, and the id from GetOwner becomes ownerId. The floor and wall piece constants, shared by every biome, drop their "Swamp" prefix and become StoneFloorPiece and StoneWallPiece.

Nothing should change at runtime, so a test should pin down the existing behaviour. A second call on the same bowl must not add another stone. A missing prefab must log the warning and spawn nothing. When the first two spots are blocked, the stone must land in front at 5.5 m. Mistlands stones must face away from the bowl while stones for other tiers face it.